Pinch-to-zoom on the debug page scales erratically. Sometimes it jumps when the fingers barely move along one axis, and sometimes it gets stuck when they move along the other. Zoom should follow how far apart the fingers move, independent of direction, so pinching feels smooth.

In the pinch branch, the scale is the larger of two per-axis ratios: pinchCurrent.X over pinchVector.X and pinchCurrent.Y over pinchVector.Y. That goes wrong whenever the old offset is small on one axis. A nearly horizontal pinch has a tiny Y component, so a slight vertical wobble makes that ratio huge and the max picks it. An exactly zero component gives infinity or NaN, and the NaN/infinity guard then drops the whole update, so the zoom stalls. Taking the max also ignores a shrinking axis, which makes pinch-in behave unevenly.

I'll replace it with the ratio of vector lengths, pinchCurrent.Length over pinchVector.Length. That is the real change in finger distance and does not depend on orientation. Now only a zero old distance gives NaN or infinity, and the existing guard handles that. A test should check that (30,40)→(36,48) gives 1.2, that an axis-aligned pinch gives a finite scale, and that equal points are rejected.